When a delivery note (BL) that has had goods returned is duplicated, the copy should start with nothing marked as returned. The returned quantity on the new note's lines must be zero, so that stock and what-is-out figures for the copy begin clean.

The existing test for a BL return enters 10 screws, makes a BL of two screws for a recipient and runs the return window. It then checks that the lock is released, that the VERROU table is empty, and that stock is coherent. It never checks what happens when that same BL is duplicated afterwards. A copy made by opening Fen_BL with the source number could carry QRETOUR over from the original lines, which would make returned goods look already handled on a brand new note. The duplication code probably needs a look so that it resets QRETOUR for each copied line.

To pin this down, I extend the same test instead of writing a new one, because it already produces a BL with a return. I keep the recipient code in a variable so I can pass it to the Fen_BL constructor together with the source BL number. I answer no to the yes/no prompt, call Enregistre, take NumBLEnregistre, and assert that QRETOUR on the copy's LIGNEBL is 0.